The relation classes in the DAL cast every field from EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. That cast ties them to one concrete field type. The relation definitions should build their field pairs from the factory result as it is returned, with the same relations and inheritance info.

The property I'm touching builds a OneToMany relation named "SoHieuGiayChungNhan", with LoaiCoQuanPheDuyetEntity on the PK side and SoHieuGiayChungNhanEntity on the FK side. It pairs LoaiCoQuanPheDuyetFieldIndex.LoaiCoQuanPheDuyetId with SoHieuGiayChungNhanFieldIndex.LoaiCoQuanPheDuyetId. Each field is cast to EntityField2 first. That cast adds nothing unless AddEntityFieldPair needs the concrete type. It does fail if the factory hands back some other implementation. Dropping the cast and passing the factory result straight in keeps the field pair and the inheritance-info lines exactly as they are. The one thing I still need to confirm is that AddEntityFieldPair accepts whatever type EntityFieldFactory.Create returns, probably an interface.

The same pattern appears in the sibling relation classes: SoHieuGiayChungNhan, LoaiDoiTuong, GiayChungNhan and others. They should all change together so the generated DAL stays consistent. Some of those pairs use a Fields property, such as DaMucDichSuDungPhapLyFields.GiayChungNhanId, as the FK side. Those mixed pairs need checking too. A test should confirm the build still compiles and that each relation still yields the same field pair and the same PK/FK entity names.